The test for converting last year's data hands a saved file straight to the conversion, so it never checks which files the conversion dialog offers. The dialog is meant to list only last edition's files (X_Ban 36) and leave out this year's files in the same folder. The test should make the user's path real: pick the listed file in the dialog and read it with the dialog's own button. It should then show that the result becomes this edition's data and is marked edited. Other test classes also need to read message-box text.

Right now LastYearsDataReadFromASavedFileGoesThroughTheConversion saves this year's data to `path`, changes KOBETU2 and the status, and calls ConvertFile(f, "データ変換", path). That hands over a file that is really this edition's data. So the test never touches FormConvert's listing, where its filters decide which files count as last edition's, and it never shows that a file actually written as edition 36 comes out as edition 37.

My plan is to build a real last-edition file from the same data. I load `path` into a DataManager with Ban "36", set X_SOSINKUBUN to "1", and save it as "last" plus ConfigManager.DataFileExtension in the same directory. The X_SOSINKUBUN value is probably needed so the file is accepted as convertible data. I'm not sure, and it deserves a check. Then I use WhenShown<FormConvert> to catch the dialog, collect the FilePath of each visible ListView item's MahoujinData tag, select the first item, and click "データ読込開始(&O)". After that, Click(f, "データ変換") opens the dialog the way a user would. Because this year's file sits beside the new one, the check that `listed` equals exactly the single `last` path proves the filter. It also guarantees that Items[0] is the right file.

The existing checks on X_STATUS and KOBETU2 stay. I add a check that X_Ban reads "37", so the conversion really moved the edition forward. Other new tests, such as the not-a-data-file test and the tax-accountant bulk change test, need the text of message boxes. So MessageText goes from private to internal and can be called as ConvertTests.MessageText.